Saving a licence record fails whenever the form posts no rows for familiarization flights, dispatch resource management, or medical certificates. The save throws and quietly does nothing, so the user sees no error and the data is not stored. Saving should work when any of these sections is empty, and a real failure during the save should show the user an error page instead of passing silently.

The save action loops over model.TrxLicFamiliarizationFlightViewModel, model.TrxLicDispatchResourceManagementViewModel and model.TrxLicMedicalCertificateViewModel, and for each item looks up the matching row by its id. When a form section has no rows, the model binder probably leaves that collection null rather than empty, so the foreach throws. The surrounding catch (Exception) has an empty body, so the exception is swallowed and the request carries on as if nothing went wrong. Whatever follows the catch probably still runs. I guard each of the three loops with a null check, which means an absent section is simply skipped. I prefer this to replacing null with an empty list, because it keeps the change local to the loops. I leave the Competency and Recurrent updates as they are, since they are not iterated over collections in this part.

I also make the catch redirect to InternalError on the Error controller. That way any remaining failure shows up to the user instead of vanishing. The redirect only helps if that action exists, so I still need to check it. A test should post a model where each of the three collections is null and confirm the save completes. It should also force an exception inside the try and confirm the response redirects to Error/InternalError.